The native-interop enums carry several names for the same value, so call sites drift apart. For example, the trial startup scenario has both `Trial` and a second alias. Each value should have one canonical name that every caller uses, so the code is consistent and an alias can't be mistaken for a different value.

In `IssueTrialAccountLicenseStep`, the applicability check compares `context.StartupScenarioType` against `StartupScenarioTrial_4`. That is an alias in `StartupScenarioType` defined as equal to `Trial`, and its comment says it is the name this step uses. Its `_4` suffix is misleading, because `Trial` is 0x5 and `Free` is 0x4. I'm dropping the alias and comparing against `Trial` directly. Because the alias equals `Trial`, the condition evaluates exactly as before. I could keep the alias as an obsolete member, but that keeps the confusion alive, and this step is its only stated user.

The same cleanup runs across `ResultCode`. Callers spell the success value `Ok`, `OK`, `S_OK`, `Success`, `SUCCESS`, `SUCCEEDED` and `EKA_RESULT_SUCCESS`, and all of these move to one name. Any remaining reference to a removed alias breaks the build, so I need to search the whole solution for the old names. A test should pin down that the step's predicate gives the same result for the Import scenario with a `Trial` startup type, for Import with other startup types, and for the web-trial scenario.